In the version-2 drag-and-drop topology designer, dropping a topology onto an area (or removing it) can fail. The "Unable to Add … Topology to … Area" and "Unable to Remove … Topology from … Area" error boxes pop up at the wrong moment. The drag-and-drop or current input handling is probably still in progress when they appear, so the box misbehaves. These errors should be shown through the owner window's dispatcher at input priority, so the user reliably sees and can dismiss them.

Right now, when HostFunctionsUtility.AddTopologyToArea returns false, or the remove path fails, the handler calls MessageBox.Show(_ownerWindow, …) directly. It passes WINDOW_TITLE, MessageBoxButton.OK and MessageBoxImage.Hand. This code runs inside the designer's add/remove flow, probably in the middle of a drop or input-event callback. A modal box opened there can interfere with the drag/input processing, or it can show up out of order relative to the owner window. I want the box routed through _ownerWindow.Dispatcher with DispatcherPriority.Input, so it runs through the dispatcher queue at that priority and is tied to the owner window's thread.

I am keeping Dispatcher.Invoke rather than BeginInvoke. The caller then still blocks until the user dismisses the box, which keeps the existing ordering relative to the code that follows. I am also keeping the message text, title, buttons, icon and owner exactly as they are, so the only thing that changes is how the call is dispatched. The lambda captures topologyDefinition and areaDefinition, which are locals that don't change, so the captures are fine. Both the add and remove failures need the same treatment. A test should force AddTopologyToArea and the remove path to fail and check that each error box appears once, with the same text and owner, and that the designer stays responsive afterwards.